The Lua serializer fails on two kinds of input. Objects whose type has an indexer property cannot be serialized. Arrays that mix element types or contain nulls also fail when their items are turned into a typed array. Both cases should serialize or deserialize cleanly.

When writing a table, the serializer walks every public property of the target type in name order and skips only those marked with LuaIgnoreAttribute. An indexer such as Item[int] shows up in GetProperties too. Reading it the normal way needs index arguments, so serialization probably throws for any class that exposes an indexer. An indexer has no meaningful single value to emit, so I will skip any property whose GetIndexParameters() is non-empty, alongside the ignore check. I prefer this to asking users to put LuaIgnore on indexers.

GetTypedArray currently bails out only for null or empty input. Otherwise it presumably builds an array typed after the first element. That fails when a later item is null or has a different runtime type. I will also return the plain object[] when any item is null or its GetType() differs from objectsArray[0]'s. This covers a null first element too, because that item is itself null. Tests should cover a class with an indexer, a mixed-type array, and arrays with a leading or trailing null.